Every native handle wrapper in the interop layer repeats the same block for releasing its native holder: check that pPtr is non-null, free it with NativeMemory.Free, and set the field to null. The block appears twice per class, once for the dispose path and once for the finalizer path, across many handle classes and files. Some copies spell out the fully qualified System.Runtime.InteropServices.NativeMemory and others do not. I want this release logic to live in one shared place, so that each handle frees its holder the same way and any later fix to it is made once.

Each handle class has a pair of private unsafe methods: DisposeManaged and DisposeUnmanaged in some classes, ReleaseOnDispose and ReleaseOnFinalize, OnDispose and OnFinalize, DisposeNative and FinalizeNative, InternalRelease and InternalFinalize in others, and Dispose___ and Finalize___ in one. Their bodies are identical. If pPtr is not null, they call NativeMemory.Free on it and then null it, so the holder is freed at most once even if both paths run. The comment "Frees the native holder once." sits above each copy. The only difference between copies is whether NativeMemory is written out with its full namespace.

I plan to put the logic in one static helper, global::Module1.FreeHolder, which takes the pointer by ref. Passing by ref matters because the helper has to null the caller's field, not a local copy. Without that, the once-only guarantee would be lost. Calling it with the global:: prefix means it resolves the same way from code inside the ManagedUI.Interop namespace and from code outside it. I considered a shared base class, but these are sealed partial classes that implement IDisposable directly, with differing method names. A static helper lets me change each body to one line and leave every class's shape and its existing dispose and finalize wiring alone. I keep both methods per class, since callers use them separately. The helper has to take a ref to whatever pointer type pPtr is declared as. If the handles use different pointer types, it probably needs to be generic over an unmanaged T or take a void pointer. I still need to check the declarations.

The change covers every handle class across the files that carry this pattern, including the ones under ManagedUI.Interop. It also includes a file where InternalRelease sits beside other slot-handling code, which I leave as it is. The helper has to be declared somewhere in global scope as Module1, reachable from all of these files. I should check for any leftover copies that still call NativeMemory.Free directly.

Tests should pin down three things. Disposing a handle frees the holder and leaves pPtr null. Calling dispose twice, or disposing and then running the finalizer path, does not free the pointer a second time. Calling the helper on a pointer that is already null does nothing.